The targeting and shooting code in the biker controller is hard to read. GetTarget loops over the enemy arrays through extra aliases and manually hoisted counters. The IK aiming block builds its aim point through several throwaway locals. The bullet spawning has redundant parentheses and a needless cast to object. I want this cleaned up so the code reads like normal hand-written C#, while behaviour stays exactly the same: the same target picked, the same 1.2-unit aim offset, the same bullets spawned and sent to their targets. Anyone touching the targeting code next should be able to follow it at a glance.

The controller does three things here. In the IK pass, when target_obj exists, it builds an aim point from the target's x, its y plus 1.2, and its z. It points target_rotation at that spot with LookAt and sets the right-hand IK weights. GetTarget first looks for objects tagged "EnemyBike" and returns the first one whose z is greater than the rider's z minus 2. If none qualifies, it scans objects tagged "Enemy" for the one with the smallest squared distance that also passes the same z test. The shooting code instantiates the bullet at bullet_point's position and rotation and detaches it. When there is a target, it sends "SelectTarget" with the target's transform.

None of this is wrong. It is just noisy. The IK block stores x and y+1.2 in p0 and p1, and takes the target's position into a separate variable only to read its z. GetTarget nulls gos before reassigning it, assigns the array to the aliases gameObjectArray and gameObjectArray1, and hoists the length and index out of for loops with empty initialisers. The instantiate calls wrap the position in parentheses, and the SendMessage argument carries an explicit (object) cast. Each of these adds reading cost and no meaning.

My plan is to collapse the aim point into a single Vector3 constructor that reads the target's transform directly. The loops become plain for loops indexed into gos, both using i, since their scopes don't overlap. The redundant null assignments, the parentheses and the cast go away; SendMessage already takes an object parameter, so the transform converts implicitly. I considered a foreach for the loops, but an index loop keeps the shape closest to what exists. I also thought about caching this.gameObject.transform.position.z across iterations. That would quietly change how often the transform is read, and it goes beyond a readability pass, so I'll leave it alone.

The edge cases to keep are the ones in the conditions. The z comparison stays strictly greater than z minus 2. The EnemyBike pass still returns the first qualifying element in array order, not the nearest one. The Enemy pass still checks distance before the z test and updates closestDist only when both hold. An empty EnemyBike array still falls through to the Enemy search. Reading the position three times in the IK block, just as now, gives the same values within a frame. The comments stay with the code they explain.

No other code needs to change; the public GetTarget signature stays virtual and returns the same thing. A test should set up enemy bikes and enemies at known positions. It should check that GetTarget returns the first bike ahead of the z threshold, that it falls back to the nearest enemy less than 2 units behind, and that it returns null when every enemy is 2 or more units behind. It should also confirm that a fired bullet receives "SelectTarget" with the target's transform only when a target exists.